The `Update` method in `GraphicConfig` checks its graphics switches by comparing each one against a local variable that is always `true`. This is noisy and hides what the checks mean. The switch checks should read directly as plain boolean tests. The effects enabled or disabled each frame must not change.

Each frame, `Update` copies the static switches into the instance flags. Before that, it declares a local `t` set to `true`, and after the copy it tests `AmbientSwitch==t`, `SSAOSwitch==t` and `AASwitch==t`. Those results decide whether SunS, AmbientEffect and the `Focus` effect (enabled or disabled inside a try/catch) are turned on or off, and the same goes for SSAO and AA. For a bool, comparing with `true` is the same as testing the value itself. The local adds nothing and makes readers wonder whether `t` can ever differ.

I'll remove `t` and test the switches directly. A deeper rewrite, such as assigning `SSAO.enabled=SSAOSwitch`, is what the if/else pairs suggest. I'm leaving that alone to keep this change purely about readability. The branches, the try/catch around `Focus`, and the copy into instance flags all stay as they are. A check should confirm that each switch state still toggles the same components.